The add-in's helpers now live in one class in the add-in's root namespace, and the old helper namespaces are gone. This window no longer builds: it imports namespaces that no longer exist and calls the permission check and the API-key save the old way. It needs to build again and behave as before, matching the linked-cases window.

This file still imports App4legal.Helper, App4legal.ModelFactory.BLL, App4legal.Modules.General, OTAConfig and the OutlookAddInApp4LegalV._1._0._0.Helpers namespace. Helpers is now a partial class in OutlookAddInApp4LegalV._1._0._0, so those imports have to go, and calls like Helpers.userHavePermission should resolve to that class without a using. The permission check now reports its message through an out parameter, not ref. So the call in the window handler has to pass errorMsg with out. The existing string.Empty initialisation becomes redundant but harmless. The flow stays the same: a failed check cancels the window and shows errorMsg in the warning.

MethodScriptSetNewApiKey still writes "App4LegalKey" and updates ThisAddIn.userKey. The linked-cases window now passes true as a fourth argument to XMLParser.ChangeXmlNode, so I pass it here too for consistency. I still need to confirm in XMLParser what that flag controls. A test should check two things: that setting a new key persists it to pathXMLFile and updates userKey, and that a denied permission cancels the window and shows the returned message.